Remove the redundant casts in the remote camera capture code. The exposure target bias is cast to double even though the value it reads is probably already a double, and the device index is cast to int when it is already an int. The casts add noise and compiler/analyzer warnings without changing behavior, so this is a cleanup that keeps the code readable.

In the code that parses the remote camera's capabilities, mCurrentExposureTargetBias is assigned from result["exposureTargetBias"].GetNumber() wrapped in a (double) cast. The min and max biases right above it take GetNumber() with no cast. That suggests GetNumber() already returns a type that assigns cleanly, probably double, so the cast does nothing. In SetCurrentDevice, the int parameter device is cast to (int) before it is stored in mCurrentCaptureDevice, which is also a no-op. Dropping both casts makes the current bias line match its neighbours and clears redundant-cast warnings.

I'm deleting the casts rather than adding matching ones to the min and max lines, because the goal is less noise, not more. The one risk is if GetNumber() returns something other than double that the cast was narrowing or converting, so I'll confirm its return type and the field's type. No tests are needed beyond the build staying clean, since nothing should behave differently.